The attribute editor dialog opens with empty source and target layer drop-downs and an empty field grid, so the user has no means of setting up an attribute transfer between two layers. When the dialog opens, both lists should offer the feature layers of the focus map. Once a target layer is picked, the grid should list that layer's editable attribute fields and pair each one with the same-named field of the source layer where one exists. That gives the user a ready starting point for choosing which values to copy.

The form today has only its constructor and the ActiveDocument property, which stores the document in m_pMxDocument. No code fills _cmbSource or _cmbTarget, and nothing touches _pFlexGridAtt, so the dialog stays blank. I will add a Load handler that walks LayerUtilities.FocusMapFeatureLayers() and adds each layer's name to both combos. I use layer names because the grid logic can resolve them back through LayerUtilities.GetFeatureLayerByName, and I don't need to store layer objects in the combo items.

For the grid I will handle TextChanged on both combos with one routine. A change to either side affects the pairing, so each change rebuilds the grid from scratch. The target layer decides which rows appear. If the target name doesn't resolve to a layer, the routine clears the grid and stops. I skip geometry fields, the OID field and any field that isn't editable, since values can't be written to those. For every other field, the source column holds the same name when the source layer's FindField finds it, and stays empty otherwise, including when no source is chosen. The remaining columns start as an unticked checkbox and an empty value. This assumes the grid already has four columns in that order, which I still need to check in the designer file.

One edge case is typing into the combos, which fires TextChanged on partial names. The lookup returns Nothing for those and the grid simply stays empty. A layer with no feature class would throw, so it's worth checking what GetFeatureLayerByName can return. A test should confirm these points: all focus-map feature layers appear in both combos; geometry, OID and non-editable fields are left out; matching names fill the source column and missing ones leave it blank; and changing either combo rebuilds the grid rather than adding more rows.